Pasting non-numeric text into one of the margin percentage boxes throws an exception from the text-changed handler instead of being handled. I want such input treated like an out-of-range value, clamped to 100, so the app keeps running and still stores a valid margin.

In perc_text_changed an empty box is set to "0". Otherwise the handler calls UInt16.Parse on the text and resets it to "100" if the value is over 100. Parse throws on anything that is not an unsigned 16-bit number, and also on values too large for UInt16. Typing is probably filtered elsewhere, but a paste can put letters or a huge number into the box, and then the handler throws. Switching to UInt16.TryParse and treating a failed parse the same as a value over 100 sends every bad input to "100".

Reassigning Text raises the handler again with a valid string. The later UInt16.Parse that stores top_shift and the other margins then only ever sees "0" to "100", so it can stay as it is. Tests should paste letters, a negative number and 70000, and each should leave the box showing 100 with no exception. An empty box should still become 0, and a valid value like 50 should be kept.